Repository paths that come from users or from other code can hold characters a repository path may not contain, such as control characters and the known invalid characters. They can also hold doubled separators or end with a separator. I need one shared way to tidy such a path into its normal form before it is used, so callers stop passing malformed paths along.

This static class already has path helpers, such as the one that joins a folder and a name by trimming the Separator on each side. It holds the _arInvalidChars table and the Separator character, but nothing here yet turns an arbitrary string into a clean repository path. I'm adding a static helper next to those. A null input returns null. It drops every char.IsControl character and every character found in _arInvalidChars, folds runs of Separator into one, and removes one trailing separator. That last step only happens when the result is longer than one character, so a bare separator survives.

I'm building the result in one StringBuilder pass rather than chaining Replace calls. Chained replaces don't fold arbitrarily long separator runs in a single pass, and filtering by character class is simpler in a loop. A leading separator is kept. Tests should cover null, an empty string, a lone separator, doubled and trailing separators, and control and invalid characters in the middle of a name. Callers that should use the helper still need a look.